Re-importing a company from the billing-fee program (Parcellazione) resets that transmitter's sending progressive counter to zero. Later transmissions then reuse numbers that were already sent. An import should keep the counter the company already has, or use 0 only when it has none.

In frmImportAziendaParcellazione, each ticked row leads to a call to SalvaAZIENDE, and the last argument is a hard-coded 0. According to the helper's doc comment, SalvaAZIENDE sets the send counter back to 0 unless it is passed the existing value. So a company that already exists and already has sends is reset every time it is imported. The Fatturazione and Abaco import forms have the same bug, so all three need the same fix. I will not change SalvaAZIENDE to keep the counter itself. Its callers probably rely on the value they pass, and changing it could affect the normal edit path. Instead, before saving, I look up the current NRPROGRESSIVOINVIO in PROGRESSIVOINVIO for the fiscal code and pass that value.

The lookup uses a parameterised query and returns 0 when there is no row, so a brand-new company still starts at 0. The parameter size is clamped to at least 1, which covers an empty fiscal code. The lookup runs while rsElencoAziende is still open, but it uses its own recordset, so it does not interfere. A test should seed a transmitter with a non-zero counter, import that company through this form, and check that the counter is unchanged. A second test should check that a new company gets 0.